The shop view controls its spinning graphics with two flags named `isRota` and `isRota1`. Those names say nothing about what each one drives. Readers have to trace `Update` to learn that one turns the background (`_BallBg` or `_ItemBg`) and the other turns the ball image. This has already forced explanatory comments at the points where the flags are set. The flags should have names that say which visual each controls, so the purchase and selection code reads correctly on its own. The spinning behaviour must stay exactly as it is now.

Right now `ShopView` has two private booleans, `isRota` and `isRota1`, with Chinese comments calling them rotation markers 1 and 2. In `Update`, `isRota` rotates `_BallBg` by .5 per frame when the shop type is `ShopBalls`, or `_ItemBg` when it is `ShopItems`. `isRota1` rotates `_BallImage` by .25 * 10 per frame, but only for `ShopBalls`. In the shop-type switch around item display, both flags are set together when a ball is owned. When it is not owned, both are cleared and the ball image's euler angles are reset. The purchase sequence sets `isRota` up front for both shops. It sets `isRota1` only in the `OnComplete` of the `_BallImage` DORotate tween, so the ball's continuous spin starts after the added turn finishes.

The problem is readability. The numeric suffix hides the split between background and ball. Someone editing the item-shop branch could easily guess wrong about which flag affects `_ItemBg`. I'll rename them `isBgSpinning` and `isBallSpinning`. "Bg" covers both `_BallBg` and `_ItemBg`, which matches how the first flag is used across both shop types. "Ball" matches the only thing the second flag turns. I considered splitting the background flag into separate ball and item flags. That would change behaviour, though: one flag currently drives whichever background belongs to the active shop type. This is meant to be a pure rename, so I'm not doing that. I'll keep the existing Chinese trailing comments on the declarations. The English comments in the switch need their flag names updated so they don't point at identifiers that no longer exist.

Every use is in this class: the two declarations, the owned/unowned branches, the purchase sequence including the tween callback closure, and the three conditions in `Update`. The fields are private, so nothing outside the class can refer to them. Still, it's worth a quick project search for the old names in case something looks them up reflectively or through serialized data. That seems unlikely for non-serialized private bools. Anything I miss will show up as a compile error.

There's no logic change to test. The check is that the project compiles and that behaviour matches before and after. An owned ball should show both background and ball spinning. An unowned ball should stay still with zero rotation. A purchase should start the ball's continuous spin only after the DORotate turn ends. The item shop should still spin `_ItemBg` after a purchase.